Callers of the settings service have to pass `false` explicitly every time they read a boolean setting, even though that is almost always the fallback they want. Reading a boolean setting should default to `false` when no fallback is given, so callers can leave the argument out.

In the settings service interface, `GetBooleanSetting` takes `connectionCredentials`, `settingId` and a required `bool defaultValue`, so every call site has to spell out the fallback. I want to give it a default of `false`. That mirrors the cleanup happening on other interfaces in this round, such as `CancellationToken ct = default` and a nullable `level = null`. I'm leaving `GetTextSetting`, `GetStringSetting` and `GetNumberSetting` alone. For a string or a number there is no neutral fallback that callers would clearly agree on, whereas `false` is the natural "unset" value for a flag.

Default values in C# are bound at the call site from the declared type. So if a caller goes through the concrete class rather than the interface, the class's own signature decides whether the argument can be omitted. I'll probably mirror the default on the implementing class so both paths behave the same. Existing callers that pass a value explicitly keep working unchanged. A test should check that a call without the third argument returns `false` when the setting is missing, and that an explicit `true` is still honoured.